The enum editor's sixteen rows go wrong when a stored enum string has empty slots. The values that follow an empty slot move up into the wrong rows, and a string with too few filled slots crashes with an IndexOutOfRangeException. The row boxes also fail to refresh when their values are set from code, because the change notification carries the wrong property name. Each slot should land in its own row, with empty slots shown as empty rows, and every bound box should update whenever its property changes.

When a value passes dataElement.is_valid("enum_read", value), the reader splits it on '_' with StringSplitOptions.RemoveEmptyEntries and then takes words[0] through words[15] by position. Removing empty entries drops the empty piece between two consecutive underscores. Every slot after an empty one then moves up a place, so its number and value go into the wrong row. If fewer than sixteen non-empty pieces are left, indexing words[15] throws IndexOutOfRangeException. An enum with unused slots is a normal case, so this is a real defect and not a rare one.

I will keep the empty pieces so the positions mean something again. The stored form begins with an underscore, so I drop that first character with Substring(1) and split on '_' with no options. Each slot then becomes one piece, and an empty slot becomes an empty string in its own index. I looked at keeping RemoveEmptyEntries and padding the array to sixteen. Padding would stop the exception, but the values would still be shifted, because the information about where the gaps were is already lost. Splitting without removal is the only approach that keeps each value in its slot. A trailing underscore would add one extra empty piece after the sixteenth; nothing reads it, so it does no harm.

I need to check two edge cases in is_valid("enum_read", ...). First, the new code assumes the first character is an underscore, so Substring(1) removes exactly that. If a string without the leading underscore could pass validation, its first slot would lose a character. Second, the array now has one piece per underscore-separated slot, so I need to confirm that validation guarantees at least sixteen slots. If it does not, the same exception can still occur for a short string. An invalid value still leaves all sixteen rows unchanged, because that guard is not touched.

The second problem is the notifications. Every enumval_00 through enumval_15 setter calls InvokePropertyChanged("Value_string"). A box bound to enumval_07 never hears that enumval_07 changed. When the reader fills the rows from a stored string, the boxes keep showing their old text. I will make each setter raise its own name, because the bindings listen for that name. Before I do, I should check whether anything in the project depends on a Value_string notification from these setters. If something does, it will need its own notification after this change.

The same mistake exists in the sibling controls, so I will fix them together. The index control's setter should raise "index", and the selection handler should assign through the index property rather than writing theIndex.Text directly, so the binding and the TextChanged refresh of the description both run. The other control should raise "Entry" in place of "Value_string". In the number control I will remove this.DataContext = this and keep theNumber.DataContext = this. Setting the whole control as its own context can override a context set by the parent, and the inner box already gets the binding source it needs. The Factor comment will now refer to a bound box rather than a label.

Tests should check three things. A string with empty slots in the middle and at the end must put each value in its own row and leave the empty rows empty. A string with several empty slots must not throw. Assigning enumval_NN must raise PropertyChanged with the name "enumval_NN". There should be one matching check for index raising "index".